When this form fails while loading a sheet, it logs the error and closes itself. Closing then treats the sheet as empty: the user is asked whether to delete a sheet they never actually saw, and its attachments can be deleted too. Separately, when an operation fails partway, the database transaction is left open instead of being undone. A failed load should close quietly and leave the sheet and its attachments alone. Any failed operation should leave the database as it was.

The load handler's catch logs the error and calls this.Close(). That runs FormClosing, and the existing comment admits the problem. If the failure happens before the grid is filled, dgv.Rows.Count is 0, so the delete-sheet prompt appears. The later block that calls TAttachFileManage.DeleteByCode(lblCode.Text) whenever the grid is empty also runs. The form cannot tell "empty because the user removed everything" from "empty because loading never finished". I'll set isExit to true in the load catch just before closing, and add !isExit to the attachment-deletion condition. The delete-sheet prompt branch probably already checks isExit, but I need to confirm that, and also check where else isExit is set, so it doesn't suppress cleanup on a real close. A normal close with an emptied grid must still delete attachments.

The catch blocks in the save path, the FormClosing path and the later handler show the error and log it, but never undo the work. An exception between begin and commit leaves the transaction open. I'll call TDBTransation.RollBackTransation() first in each of those catches, before the loading screen is closed and the message box is shown. I still need to verify that RollBackTransation does no harm when no transaction is active, because some of these exceptions may come before one starts. Tests should cover three cases. A load that fails closes with no prompt and keeps the attachments. A forced exception mid-save leaves no partial rows and no open transaction. A normal close with an empty grid still removes the attachments.